The maintenance window hard-codes the two elevated command strings and the restart exit code 73. The elevated executor already defines the same values. If the two sides ever drift apart, the form could refuse a valid command, launch a command the child doesn't recognise, or miss a restart request. Both sides should draw these values from one definition so they cannot disagree.

At present the form repeats the two command strings in three places. The safe-restore and master-reset click handlers each pass one to LaunchElevatedMaintenance, and the allow-list check inside LaunchElevatedMaintenance compares against both. The literal 73 appears in two places: where the form decides to call Application.Restart, and where it decides whether to Activate itself after the child exits. LanServerMasterResetExecutor already holds MasterResetCommand and SafeRestoreCommand as internal constants. RestartExitCode is private there, which is probably why the form copied 73. The fix is to widen RestartExitCode to internal and have the form reference all three constants. Moving the values into some new shared class would add a file for no gain, because the executor is the side that actually interprets them.

Behaviour should not change, since the constants hold the same strings and the same number. The allow-list rejection still happens before any UAC prompt. The comments that say "73" still read correctly, and I'll leave them as they are. I should still search the project for any other stray copies of these literals, for example in the entry point's argument dispatch, and point them at the same constants. A test should assert that the form's allow-list accepts exactly the executor's two command constants and rejects anything else. A second check should confirm that a child exiting with RestartExitCode triggers a restart, while any other exit code does not.